The tool-job selection code is hard to read and review because most of its local variables have meaningless names such as text2, text3, num, num2, num3, num4, typeID2, flag and @string. Anyone changing the area-size rules, the bush-count check, the per-column block checks or the guard placement has to trace each variable back to where it is assigned before the logic makes sense. I want these locals given names that say what they hold, so the validation and placement logic reads plainly. Behaviour must stay exactly the same: same checks, same messages, same results.

In this class, SetSelection looks up a translation key for the current area type, translates it, and writes either the bare area name or a formatted string with the size and a message. NPCCanStandAt reads three block types at and around a location and checks which are solid. The selection check builds a BoundsInt, computes inclusive widths along x and z, and runs a series of rejections: not flat, bush count outside 8 to 10 for berry farms, area outside 20 to 100 cells for the other types, overlap with an existing area, too narrow, then per-column checks on the ground, the standing layer and the headroom. The right-click handler decides whether the click is held and places guard job blocks by name. All of this works. The trouble is that its locals carry names like num, num2, num4, text3, typeID3 and @string.

The need, then, is readability and not a defect. In NPCCanStandAt the names typeID, typeID2 and typeID3 hide which block is above, at, or below the location, so the final solidity expression is easy to misread. In the selection check, num and num2 are the inclusive x and z sizes, num3 is the bush count, and num4 is reused for three different block reads. I will rename them to typeAbove, typeAt, typeBelow, sizeX, sizeZ, bushCount and blockType. In SetSelection the key and its translation become translationKey and areaName. In the click handler, flag becomes isHeld and @string becomes jobBlockName.

One choice is whether to split the reused num4 into three variables, one for the ground, one for the standing layer and one for the headroom. That would be more precise, but it adds declarations and changes the structure around the out parameters. One name, blockType, fits all three reads, because each read replaces the previous value before it is used. I keep the single variable so the change stays a pure rename. I also leave the comments alone, since they already describe the current behaviour, and I will not restructure the && and || condition in the narrowness check.

The one non-rename detail is in NPCCanStandAt, where the (int) casts on the Solids index are dropped. ushort converts implicitly to int, so indexing an array with it compiles and gives the same element. I still need to check how ItemTypes.Solids is declared. If it is a custom indexer with an overload that takes some other integral type, dropping the cast could pick a different overload. Probably it is a plain bool array, and then nothing changes.

Because the names are all local, no other file should need edits. I should confirm that none of the new names shadows a field or a member of ToolJobs, in particular isValid, selection and currentAreaType. I should also confirm that the format call in SetSelection still receives its arguments in the same order: area name, x, z, x * z, then the message text.

A test should pin down that behaviour is unchanged. Examples: the berry-farm bush count for 5 by 7 is 8 and passes, and a size that gives more than 10 bushes shows the too-large message. For other farm types, 4 by 5 passes and 10 by 11 is rejected as too large. A z width under 3 is rejected as too narrow for every type. NPCCanStandAt returns true only when the block below is solid and the blocks at and above are not. A held right click places no guard block. Each guard type still maps to the same job block name.